The company receipt request object loads its saved data through the cash receipt load procedure. Reopening an order's company receipt request therefore shows cash receipt data, or nothing at all, in place of what was saved. Loading should return the order's own company receipt request.

The load method builds a dictionary with "@_order_id" and calls ModelDBServer.DbConnect with PROCEDURE.csp_OrderCashReceiptRequest_ObjLoad. If rows come back, it passes the first one to SetObj, and any later rows are ignored. This object's save and cancel probably already go through the csp_OrderCompanyReceiptRequest_* procedures, so only load points at the cash receipt routine. That looks like a copy-paste slip, and it makes load and save read from different data.

The PROCEDURE enum has no company-receipt load entry yet. I add csp_OrderCompanyReceiptRequest_ObjLoad beside the existing ObjSave and Cancel entries and use it here. I keep the same argument name and the same first-row handling, on the probable assumption that the stored procedure also takes @_order_id. Whether a procedure by that name actually exists in the database still needs a look. A test should save a company receipt request for an order, load it by order id, and get back the saved values. It should also confirm that an order with only a cash receipt request loads no company data.